Turning ads on does nothing at the moment: EnableAdsAsync returns straight away without showing the ads widget or calling either of its callbacks, so callers waiting on success or failure never hear back. Enabling ads should set up the manager if needed and install the WebView2 runtime when asked. It should then show the widget and report success, or log and pass any error to onFailure. After disabling, ads should be able to come back again.

Right now EnableAdsAsync has an empty body, and DisableAds closes WidgetAdsWin but keeps the reference. A closed WPF window can't be shown again, so even a working enable would fail after one disable. I'll log the start of enabling and call InitIfNeeded. forceInstall wins over autoInstallRuntime: it runs WebView2Helper.InstallRuntimeAsyncExp into App.AppManager.TempFolder. Otherwise autoInstallRuntime runs the if-needed variant. Then I create WidgetAdsWindow only when WidgetAdsWin is null, show it, and invoke onSuccess.

I wrap everything in one try/catch so any failure, whether from setup, the install or building the window, is logged and handed to onFailure rather than thrown at the caller. In DisableAds I set WidgetAdsWin to null after Close so the next enable builds a fresh window. The WindowTop.Http using is no longer needed. Tests should check that a disable followed by an enable shows a new window, that forceInstall takes priority, and that a thrown install error reaches onFailure and not onSuccess.